Going back to the main menu with the Back button does not store the seed plots the way quitting does, so plantings made since the last quit can be missing after a load. Back should save the fields just as quitting does, so that the menu's Load brings back the same farm.

When the game shuts down, SeedControl first calls OpenMap, so the hidden maps are active again. It then loops over Plant1 and the other plot arrays, writing each entry to PlayerPrefs under keys such as "savedPlant1" + i. StaticGame's back-to-menu path calls P1 through P4 but never reaches that loop, so the plot arrays are only written on quit. I will move the loop into a public static SavePlants on SeedControl. The quit handler keeps its OpenMap call and then calls SavePlants, and the back-to-menu path calls it after P4. A static method fits because Plant1 is already static, so StaticGame needs no reference to a SeedControl instance. I will not also run OpenMap on Back. That step exists for objects at shutdown, and whether Back needs it still needs a look.

In the test, the pet-and-plant run will click Canvas/Back before quitting and be renamed to match. Its final "quit" still saves the plots too, so the test does not show on its own that Back saves them. A check that leaves out the quit would pin that down. While I am in that file, I will tighten the home status assertion from a suffix check to the full text: "Day : 0\tMoney : 400\n\n\n Please press the clock for end day".